The addition element misbehaves when its two inputs do not deliver angle data in step. If one input has produced nothing yet, the element treats every cycle as its first run. It restarts the other input from the beginning of its output and sums data it has already used. Separately, asking an addition element whether it depends on another element throws when either input is not connected yet. Each input should be tracked on its own, and the dependency query should simply answer false for a missing input.

In ExecuteCycle the element remembers the last consumed node of each input's OutputAngleData in _lastPlusANode and _lastPlusBNode. The first-run branch is taken when either of them is null. That branch sets both last nodes and both current nodes to the First node of each input. If one input's list is still empty, its First is null, so its last node stays null. On the next cycle the first-run branch fires again and rewinds the other input to First as well. Nodes that were already consumed then get added again. DependsOn has a related problem: it calls ElementPlusA.DependsOn and ElementPlusB.DependsOn directly, so an unconnected input causes a null reference exception.

I want to treat the two inputs independently. The true first run is when both last nodes are null. Then each current node starts at its input's First. In every other cycle, each side picks its own starting point. If its last node is null, it begins at First. Otherwise it stays on the last node when that node's AngleData is constant, or moves to Next when it is not. I could keep the OR test and null-guard inside it, but that would still rewind the side that has already made progress. I am also dropping the first-run assignment to the last nodes. Setting them to First there is what wrongly marks a node as consumed, and the summing loop probably updates them as it goes. I need to confirm that. In DependsOn, a null input counts as false.

A test should feed one input data while the other stays empty for a few cycles, then let the second input produce data. The first input's early nodes must not be summed twice. Another test should call DependsOn on an addition element with one or both inputs unset, expecting false rather than an exception, and true for the element itself.